The test fixture registers a fresh tutorial manager with the service locator at two setup points. When setup runs more than once in a process, or both points run, a manager from the earlier run is still registered. This probably causes failures or stale state. Each setup should start from a clean registration so tests stay independent.

Right now, during game setup the fixture calls ServiceLocator.Register<BlackcombTutorialManager> with a new GameObject's component. It does this once inside the initialization block next to NotificationService.ResetStaticVariables, and again after ScreenManager.ResetStaticVariables before the try block. Nothing clears the previous registration first. If the locator rejects duplicates or keeps the first instance, later tests either fail or talk to a manager left over from an earlier game. The other singletons in this code are reset explicitly, and the tutorial manager is the odd one out.

I'll call ServiceLocator.Unregister<BlackcombTutorialManager>() right before each Register call. That mirrors the reset pattern around it and needs no change to the locator. I still need to check that Unregister does nothing when no instance is registered, since the first run starts empty. Nothing here destroys the old GameObject, so stale objects may pile up. A test should run setup twice in one process and assert that the locator returns the newest manager.